The parameters of AllowInputExpansion and AllowOutputExpansion that give the kind of the extra connections are called typeName. That reads like a string name, but they are ConnectionKind values. They should have a name that fits, so callers and readers are not misled.

Both expansion helpers take a ConnectionKind and store it straight into extraInputType or extraOutputType. The parameter is still called typeName, and it sits next to labelName, which really is a string. Someone reading the signature could think it wants a type name as text. Renaming it to type makes it match what it holds and what it is assigned to. Nothing else about the methods changes: they still set maxInputs or maxOutputs to the minimum plus max, store the label, turn on sizing, and call ResizeLines. AllowOutputExpansion still takes linkWithInputs.

I keep the rename inside the signature and the one assignment in each method, and I leave the field names alone. The one thing to check is whether any caller passes this argument by name as typeName:, because that call would stop compiling. Positional calls are not affected. There is no change in behaviour, so a successful build is enough to confirm it, and no new test is needed.